The helper routines in this crypto helper class (Mash, GenerateKeyIV, DefaultHash, the hex decoder, CopyBytes, xorbuf and the byte-count routine) use local names like num, num2, array3 and sHA1CryptoServiceProvider that say nothing about what each value holds. That makes the key-derivation and buffer code hard to review or maintain. The locals should have names that describe their roles, such as digest size, buffer size, previous round, hash input and low/high bounds. Redundant casts should go. Every method must produce exactly the same output for the same input.

The code works, but reading it is hard. In Mash, the SHA-1 digest size is a bare num set to 20. The rounded buffer size is num2, and five byte arrays are just array2 through array6. To follow the derivation you have to keep track of which is which. array3 is the scratch input, five times the rounded size, that gets the two counter bytes and then the input. array4 is the running output buffer. array2 is the copy of the previous round that feeds the next one. array5 and array6 are the per-block digests. The byte-count routine has the same problem: a binary search over shift amounts using num, num2 and num3, where the names hide that these are a low bound, a high bound and a midpoint.

My plan is a pure rename and nothing more. The digest size becomes iDigestSize and the rounded size becomes iBufSize. The previous-round copy becomes byPrev, the scratch becomes byHashInput, the accumulator becomes byBuf, and both per-block digests become byHash. The SHA-1 provider becomes sha1, here and in DefaultHash. In GenerateKeyIV, the joined passphrase and salt become byPassSalt and the 24-byte Mash output becomes byKeyIV, because it is split into a 16-byte key and an 8-byte IV. The hex decoder's result becomes data, CopyBytes returns byOut, and xorbuf's counter becomes i. I'm leaving the loop structure, the counter-byte layout, the `iterations-- > 1` condition and the length check on byout as they are. Mash's output defines the derived key and IV, so any change to its structure would change every value derived from a passphrase. That is a different task with different risks.

I'm also dropping two redundant casts. In the byte-count search the midpoint is cast to byte before being cast to int. The bounds start at 0 and 32 and the loop stops once they are within 8 of each other, so the midpoint never goes past 32 and the byte cast changes nothing. In xorbuf, C# arrays accept a uint index directly, so the (int) casts on the counter can go. I'm keeping the unused first allocation of byPrev, since the loop replaces it with a CopyBytes result every round.

It's a rename, but I still need to check for collisions. byHash is declared inside the first for loop and again inside the while loop's inner loop. Those are separate scopes, so both declarations compile. In the while loop the variable i is reused for the block offset, just as the old code did. Nothing else in Mash is named i at that level.

The sibling files in the same namespace probably deserve the same treatment so the style is consistent. The SHA-1 wrapper's Final and TruncatedFinal have the same provider name and a generic array. The HMAC finalisation has an array that holds the inner digest, then the outer pad, then the digest again. The DES code has a mask temporary named num and decimal literals that read more clearly as hex masks. Those need their own careful pass, with the same rule that no arithmetic changes.

Since the goal is identical behaviour, tests should compare values recorded from the current code. They should cover Mash at a few output lengths and iteration counts, including 1 and 0, where only the first pass runs. They should cover GenerateKeyIV for a fixed passphrase and salt, including the key and IV split, and DefaultHash returning a 20-byte digest. Beyond those: HexToData on an odd-length string that gets a leading zero, both CopyBytes overloads, xorbuf over a partial count, and the byte-count routine at values on either side of each byte boundary.